The transition service's item-BOM code imports several namespaces that probably no longer resolve in this project: filtering, transition entities, domain extensions, and the item-BOM abstractions and DTOs. This keeps the service from compiling cleanly. I want those imports gone so the project builds, with no change to how the BOM sync behaves.

This file imports `CYNOTIA.Cmn.Services.Filtering`, `CYNOTIA.Mgr.Dom.Entities.Transitions`, `CYNOTIA.Mgr.Dom.Extensions`, `CYNOTIA.Mgr.Services.ItemBoms.Abst` and `CYNOTIA.Mgr.Services.ItemBoms.Dto`. The code itself seems to need only LinqKit, EF Core, logging, `Cmn.Services`, the domain entities and enums, `ItemBoms`, `ItemBoms.Models` and `Transition.Models`. A using directive for a namespace that does not exist is a compile error, not just noise. I could add empty namespaces or stub types to satisfy the imports, but that invents structure nothing uses. Deleting the directives is the honest fix.

The risk is a type or extension method that really does come from one of these namespaces. Losing an extension method could break the build outright. It could also quietly bind the call to another overload, for example one from LinqKit or EF. I still need to check each call site in the file against what remains imported.

The sibling partials of `OrderManagementTransitionService` carry the same dead imports, such as `Abst.Transition` and `Dom.Extensions`, and need the same cleanup.

A test should confirm that the project builds and that the existing BOM transition behaviour still passes unchanged.